The main menu GUI code is cluttered with throwaway locals that exist only to be copied once into a colour's alpha. Examples are a float holding guiAlfa, a float holding a PingPong value, ints named idAlfa and id set to 1, and a bool log that is always true and is compared against loja.enabled. These make the fade cover, the blinking hint and the Update guard harder to read than they should be. Tidy them so the intent is obvious. Nothing that players see, and no early-return condition, should change.

In GUIMenuPrincipal, the two fade-cover blocks and the blinking "FR002" label all follow the same pattern. Each copies GUI.color, sets its alpha, draws, and then restores the alpha to 1. The trouble is how the alpha values get there. Each one is first stored in a local: alfa = guiAlfa, alpha = Mathf.PingPong(Time.time,1), and idAlfa or id = 1. Those last two are ints that are only ever converted to float 1. In Update, `bool log = true` exists only so the code can test `loja.enabled == log`. That test is the same as `loja.enabled` but reads like a logging flag, which misleads.

I plan to assign each expression directly to c.a, c1.a or c2.a, and to test loja.enabled on its own. I thought about pulling the repeated "set alpha, draw, reset to 1" into a helper, since it appears three times. But that would alter structure beyond a readability pass. The reset-to-1 behaviour is also deliberate and documented in a comment, so I'll leave the shape alone. Copying GUI.color into a local before changing its alpha still has to stay, because Color is a struct. GUI.color.a cannot be assigned directly.

Nothing here changes behaviour. The int-to-float conversion of 1 gives exactly 1f. PingPong is still evaluated once per draw. The Update guard returns early in exactly the same cases. The same kind of cleanup is happening in GameManager, Tutorial and PlayerStatus, so this file should match that style. There isn't really a test to write. A quick manual check that the menu fade still covers the screen, the hint still blinks, and the menu stops handling Update while the shop is enabled would confirm it.